Reading a Wasm extension component's information (for example, to list or validate it) currently requires the full set of arguments a hosted extension needs. It should be possible to open a component from just its file path, with the hosting mode detected automatically.

Right now `WasmExtension` can only be built through its full constructor. Someone who only wants to inspect a component file has to invent or pass placeholder values for arguments they do not care about. I'll add a path-only constructor that chains to the existing one with the other three arguments null. I'm not copying the setup logic, so there stays a single place that loads the component. This relies on the main constructor accepting those nulls and probably treating a missing hosting mode as "auto-detect". I need to check that before relying on it. I also need to check that nothing later dereferences those values when the component is only being read.

While in this file, the `Frame` name needs an alias to `CanKingService.Data.Frame`. Other imports here, probably `Kvaser.CanKing.Protos.Frame` or the extensions host, can make `Frame` ambiguous. Other files get the same alias. The `CanKingService.Utils` import looks unused here, so I'll drop it. A test should open a real component by path alone, read its information, and dispose it cleanly without errors.